The world boss cannot be played in the hosted game. Its tile has no view on the world map. Tapping it does not give a usable boss window with its info, march, energy, attack and reward parts. The battle has no formation scene. The report mail, its reward and hero cells, and the home window's replay banner are also missing. The damage popup over the tile has no text.

A player in an alliance should be able to tap the boss, attack it with the auto formation and lose part of its health. They should then get the report by mail, see the replay banner on the home window, and watch the replay.

Right now the world map registers prefabs spawned by name, such as "headquater", "MonsterTile", "ResourceBuildingView", "MarchArmy" and "MarchLine". None of them carries the boss's view or its name plate, so nothing can stand on the boss's tile. PrepareWorldWindows prepares the home window's march queue cell, the bookmark list and its tab group, and the final-select lists. It does nothing for the boss window, the boss report or the damage popup. The boss battle scene also is not among the scenes that BuildFormationScene handles; only FormationScene1 and FormationScene2 go there. So the whole flow breaks at every step.

The views show and hide whole groups, so the cause is the object hierarchy the loaded resources give us. A part like TopInfoPart has to sit under its "…Group" parent, and its children have to sit inside it, for SetActive on the group to hide the right things. I will follow the helpers this file already uses. Nest puts named groups under a parent path. Template marks a cell as a hidden template. Child lets me reach a child by name. The views stay as they are. These helpers are how other windows here are prepared, so the boss window should not need special code in its view.

The order of the Nest calls matters. The inner groups have to be built before they are moved into outer ones. The buff and damage texts go into AddtionalRect before AddtionalRectGroup moves into TopInfoPart. The attack texts go into SingleAttackBtn and MultipleAttackBtn before those button groups move into AttackContent. Everything then ends up under ShowContent except the boss's own plate, because ShowContent stays hidden until the player's attacks are known. The plate should show even before that.

The reward part needs its title first among its children. The view probably reaches the title by position to show it outside an alliance, so I will move RewardTitle to sibling index 0 before nesting the other reward groups. RewardItem in the boss window and RewardCell and HeroCell in the report become templates. The home window's WorldBossObj gets the replay button and battle text groups, since the home window shows and hides that banner.

The damage popup's PVEPopText prefab, loaded as "pvepophptext/PVEPopText", has no Text component. It gets one and is parented under the popup root, so the damage number has something to render into. The scene hook that builds formation scenes also has to include "WorldBossBattleScene", or the formation window never gets its buttons for the attack.

The world map test should pin down the whole path. Before any attack, the replay button is not shown. The scout's march has to be home first, since there is one march queue. Then the player joins an alliance with the auto button, taps the boss at 96,100, attacks with the single attack and auto formation, and waits for the replay banner. The last BattleWorldBoss mail should parse with DecreaseHP above zero and RemainHP equal to 10 minus DecreaseHP. Points should end at 90. The mail row should read "You attacked…" or "You defeated the level 1 Iron Colossus." depending on the remaining health. The report's monster name should start with the boss name. Finally, the replay should open PVEHudView with "Iron Colossus" as the enemy.